Imported channels only come out complete when the import runs from this dialog. The dialog fills in each channel's trigger mutex and list and adds its status entry (STOPPED, or LOCKED when the channel check fails). Any other caller of the channel import gets channels with no status entry and no trigger state. Importing should produce fully usable channels wherever it is called from, and the status list should always line up with the channel list.

Right now ImportChannels on the channel collection only appends each ChannelData to m_Channels. It leaves the Mutex, the ArrayList and the status block unset. buttonImport_Clicked makes up for this. It remembers the old count, walks the new entries, sets cd.tib.MutTriggerFileStatus and TriggerFileStatusList, writes the struct back, runs CheckChannel and adds a STOPPED or LOCKED status through NewStatus. That knowledge lives in the UI, so every other caller has to repeat it or end up with m_ChannelStatusList shorter than m_Channels. I am moving the setup into the import reader, next to m_Channels.Add. There it mirrors what the registry load path does, as the comment in that reader says: a fresh mutex and list, then a ChannelStatusBlock with empty folders and zero counters.

Once the import sets things up itself, the dialog's loop has to go completely. If it stayed, each channel would get two status entries and a second mutex. The handler shrinks to the import call and DialogResult.Yes, and its summary comment needs updating. A test should import a file and check that each new channel has exactly one status entry and a non-null mutex and list. It should also cover the case where the channel's folders fail the check, which must leave the channel LOCKED.